The friend-match tests cover the service and match flow, but not three things a player actually does on screen. The first is pasting an invite link into Play a Friend, including a wrong link that must stay in the field for correcting, then accepting the invitation. The second is switching on turn alerts from Your Matches and having that choice kept for the device. The third is seeing the "your turn" banner over the lobby when a friend's turn arrives on the live connection, and opening the match from it. These paths need end-to-end tests that drive the real menus.

Right now the peer helper's Shoot builds the turn command from the board as the game shows it (carrier feet, muzzle, launch velocity, wind) and posts it in one step. For the live-banner case I need the peer to aim from the board while the match is still open on screen. Then the game leaves the match, and only after that does the peer send the turn. Once the game backs out to the lobby, the duel board may no longer show the carrier the way it did. So the body has to be captured first and sent later. The cleanest way is to split Shoot in two. A Turn method returns the request dictionary. Shoot becomes a one-line call that posts Turn's result, so existing callers behave as before.

The reset step between tests clears the friend store's profile, the resolved flag and the service instance. The new flows touch more static state than that. The turn-alert preference is cached on MM2FriendPush, MM2FriendHost has its own singleton, and the notify banner holds a match id. If I don't clear these, an earlier test's "on" preference or a leftover banner could make a later test pass or fail for the wrong reason. So I reset the push preference and host instance by reflection, the same way the others are reset, and call MM2FriendNotify.ClearBanner. The field names "preference" and "instance" are my guesses about those classes. I still need to check them, because a missing field makes GetField return null and the reset would then throw.

Most assertions are about what is on screen, so a small Shows helper that waits for EngineHost.FindText keeps them readable.

For the paste test I drive the real menu: Online, Play a Friend, then the paste field. First I type junk and click Open. That should show the "doesn't look like a Moon Mail invite link" message and leave the text in place. I click the field by its text, backspace it away, type the peer's invite url, and expect "<callsign> invited you". After Accept, the screen should show "SAVED MATCH WITH". The play component should settle on the match id that the invite reports, with the player as side 1. Your Matches should then list the peer's callsign.

For alerts, I play a turn if it's ours, so that we are waiting. Your Matches should then offer the alert row. Clicking Turn on should show the confirmation, and the last repaint should no longer contain a "Turn on" button. The stored prefs should hold turnAlerts as "on", which pins down that the choice persists and is not just a UI state.

The banner test is the most timing-sensitive. After I capture the peer's turn at the current version, I go to Your Matches and wait for "WAITING · 1". I press Escape with a frame between down and up, so the key is actually seen. Then I check that the friend view is None, the menu is on the Online page, and play is Idle. Only then does the peer post the turn. I assert a 200 and print the body on failure. The banner text should appear within a generous wait, with the live status and last frame in the failure message to help diagnose socket problems. BannerMatch should equal the match. Clicking Open should resume it in Ready, one version ahead, showing the saved-match header.